When the trays container starts somewhere other than the origin, tapping a tray or dragging to scroll pulls the whole container back toward the origin, e.g. y snaps to 0. The trays should stay where the scene puts them, and scrolling should only move them horizontally.

The baskets parent moves its transform toward a targetPosition. In Start it caches the camera and places the baskets, but it never seeds targetPosition from the transform. So the field probably stays at its default of zero. The first tap or drag then sends the container toward a point built from that zero, and any starting offset is lost. The current test doesn't catch this. It leaves the trays at the origin and only checks position.x after a drag.

The fix is to set targetPosition to transform.position in Start, before PlaceBaskets. Then the initial target matches wherever the object actually is. I'd rather do that than clamp y or rebuild the target on every drag, because the target should just begin at the real position. In the test I move "trays" to (0, -1, 0) right after the level loads. Then I check that the position is unchanged after a tap, and that after the drag only x moved, with y still -1, comparing full vectors through AssertNear.